The tavern upgrade screen can crash with an index-out-of-range error while it lists fashion attributes, when no fashion style is selected (selectedFasionStyle is 0). The attribute list should still render, falling back to the first style's value and active state, instead of breaking the panel.

When the attribute rows are built, the code reads v.infos[selectedFasionStyle - 1] twice: once to get value for the state text, and once to check isActive when choosing the label colour. If selectedFasionStyle is 0, which probably means nothing is chosen yet or is its default, the index becomes -1 and the lookup throws. That aborts the UI refresh. The fix is to clamp the index at zero in both places, so a missing selection shows the first style's data. I considered returning early or hiding the rows, but clamping keeps the layout filled and changes the least.

Clamping covers only the lower bound. A value larger than infos.Count would still throw, and an empty infos list is also still a risk. Both need a look at how selectedFasionStyle is set. A test should refresh the view with selectedFasionStyle at 0 and at 1 and check that both show the first entry without an exception.